The game scene now also builds the level's model, 20 units higher, alongside the playable level. The existing start-of-level test assumes exactly one "03" crate and fails with two. The test needs to expect both the play crate and its raised model copy.

The test currently calls Single on the objects whose ObjBasicScript id is "03" and expects the one crate at (0, 2, 0). With the model built above the level, each level element gets a twin whose y is raised by 20. Single will throw on the second crate, so the test breaks. The level itself has not changed.

I could filter by height, keeping only objects below y 10 the way Blocks and Above now split level from model. But the copy is worth checking too. So I take every "03" crate's position and compare it to the pair (0, 2, 0) and (0, 22, 0). That pins down both where the crate stands and the 20-unit offset. The comparison depends on the order of Engine.objects, which probably follows creation order with the level first; that still needs a look. The Blocks and Above checks stay as they are, since their default model: false keeps them on the level alone.